The command-line switch classes use opaque member names such as `aly`, `gbj`, and `lfp` for the list of source paths, the buffer setting, and the path-resolution helper. These names hide intent and make the convert and print handling hard to follow. They should carry names that say what they hold or do, with behaviour left unchanged.

In ConvertCommand, `aly` is the list that argument parsing fills with resolved paths. It skips any argument that comes right after `/d`, and it only keeps a path when `SwitchCommand.lfp` returns a non-empty string. `ProcessSource` then reads `aly[index]` and handles the `*.psdata` wildcard case. `gbj` holds the buffer option: 0 when the value is non-empty, 1 when it is empty or missing. `lfp` probably resolves an argument to a full path and returns empty when nothing exists there. I'll rename these to `sources`, `bufferOption`, and `ExistingFullPath`.

This is a rename only, so I won't touch any logic, including the `previous != "/d"` check and the 0/1 mapping. The fields and the helper probably live on `SwitchCommand`, so their declarations change with them. So do the other users: `PrintCommand`'s `Execute` loop and `PrintSource`, and `OpenFileCommand`. I'll search the project for any remaining references. The build is the main check. A test could also confirm that a missing path is not added to `sources`, and that an empty buffer value still stores 1.